The option popup's volume handlers cast the BGM and effect slider values to float before storing them in the player's volume settings. The cast looks redundant and clutters the code. Tidy these handlers as part of a wider readability pass, without changing how volume is saved or applied.

Today `BGMVolumeChanaged` and `SFXVolumeChanaged` read `sliderBGM.Value` and `sliderEffect.Value`, cast each to float, and write the result into `bgmVolume` and `sfxVolume` on `PlayerData.instance.myInfo`. They then pass that stored value to `SoundManager.instance.SetBGMVolume` or `SetSFXVolume`. The slider's `Value` is probably already a float, so the cast does nothing and only suggests a type conversion that isn't happening. Before I drop it, I need to confirm the slider's `Value` type and the field types. If `Value` turned out to be a double, dropping the cast would break the build.

This belongs with the other cleanups going in alongside it: clearer names, an inlined temporary, and `Mathf.Deg2Rad` in place of a magic constant. Casts elsewhere that sit in a division, such as exp over `ld.Exp`, still need a check that the operands aren't both integers, because there the cast changes the result. Here no arithmetic is involved, so behaviour should stay identical. The SFX handler's click-sound logic stays as it is. A quick test that moving each slider still saves and applies the same volume is enough.